In TowController.SetUpJoint, the Rigidbody of the car being evacuated sits in a local variable named just "a". The method is long. It picks joint anchors and limits by checking that body's name against several vehicle types, then attaches the body to the joint. The one-letter name makes the method hard to read and easy to misread as a generic joint end. Please give that variable a name that says what it holds. The joint setup must behave exactly as it does now: same anchors, limits, logging and connected body.

SetUpJoint gets the Rigidbody from towTipLeft.carToEvacuate and stores it in a local called `a`. It locks the linear motions, turns off autoConfigureConnectedAnchor, and sets connectedAnchor to standartOffset and secondaryAxis to Vector3.up. Next comes an if/else-if chain on `a.name.Contains(...)`, testing "FuelTruckKamaz", "LoggingTruck", "HarvesterTo", "UAZ", "KRAZ" and "TowKirovets". Each branch overrides the connected anchor, loosens some motions to Limited and sets angular limits. At the end the method logs `a.name`, assigns `a` to joint.connectedBody and sets that body's isKinematic to false.

There is nothing wrong with how it behaves. The issue is readability. `a` is reused in six conditions and twice at the end, and a ConfigurableJoint has two ends. A reader has to scroll back to the first line to learn that `a` is the towed vehicle's body and not the tow truck's. A name that says what it holds makes every branch read on its own.

I'll call it `carBody`. It matches the `carToEvacuate` source and says it is a Rigidbody. I thought about replacing the repeated name checks with a lookup table or switch keyed by vehicle type. That would change structure, and it would risk changing match order, because `Contains` is order sensitive in an else-if chain. A name that contains two of the keys goes to the first branch that matches. This pass should only touch the identifier. Caching `carBody.name` in its own local is also possible, but it adds nothing to clarity here.

This needs to be a pure rename. Every use of `a` in the method must become `carBody`: the six conditions, the Debug.Log call, the connectedBody assignment, and the GetComponent line that declares it. The local lives only inside this method, so no other file or serialized field depends on it, and Unity serialization isn't affected. A GetComponent call that returns null would still throw at the first `.name` access, just as it does today. I'm not changing that here.

There is little to test beyond compiling and checking equivalence. If there are play-mode tests, one should attach a vehicle from each listed type and check that connectedAnchor, the motion settings and connectedBody match what they were before. Another should use a vehicle matching none of the names and confirm it keeps standartOffset. Checking that the attached body ends up non-kinematic would catch a missed reference in the last lines.